In the staff display pop-up, contract negotiation misbehaves after the pop-up has been opened more than once. Pressing the accept-demand button applies the contract extension several times, once for each time the GUI was initialized. Also, once a staff member has declined to extend, their demand bubble stays hidden even when a later staff member is willing to negotiate. Both should behave the same on every opening.

InitializeGUI sets up the three buttons. Two of them have their listeners cleared before a new handler is added, but _acceptDemandButton does not. Each call stacks another copy of the accept handler. That handler adds the extension to the current contract end rather than to today, so every stacked copy pushes the end date further out. The salary update probably also runs repeatedly. The fix is to call RemoveAllListeners on that button before AddListener, the same way the other two buttons already do. I prefer this to registering the handler once in Awake, because it keeps the code consistent and the handler reads _curSelectedStaff at click time anyway. I also need to update the comment.

The second problem is in the negotiation setup. bubble2 is only ever deactivated, in the not-interested branch, and nothing reactivates it. Once one staff member declines, every later staff member who is interested gets shown with the bubble still hidden. Setting bubble2 active at the start of the isInterestedInExtending branch makes the two branches symmetric.

Tests should check two things. Calling InitializeGUI twice, then clicking accept, should extend the contract exactly once. Showing a declining staff member and then an interested one should leave bubble2 visible.